The host dataset's row class has an unreadable name, BABBABAA6218, so code that walks host records or keeps the current host row is hard to read and search. It should be named tHostRow, the way tStereotypeRow and tSearchAttributeRow already are, so the typed dataset reads consistently.

In the host dataset, the row class that derives from DataRow is named BABBABAA6218. The table's NewtHostRow, AddtHostRow, GetRowType and NewRowFromBuilder all refer to that name, and callers name it as tHostDataSet.BABBABAA6218 in foreach loops and in fields that hold the current host row. The name says nothing about what the class is, while sibling datasets already use names like tStereotypeRow. I am renaming the class and its internal constructor to tHostRow and updating every reference inside the dataset. The public method names already say tHostRow, so only the type they use changes and no behaviour changes.

Because the row type is public, every caller has to change along with it: the current-row fields, the host panel's fill loop, and the online database lister's field and loop. I will search the whole project for any other use of the old name. The image, diagram and lookup row classes and the FieldComboBox delegate get the same kind of rename. A build is the real test, and a quick check that NewtHostRow returns a tHostRow confirms that GetRowType and NewRowFromBuilder still agree.